On the company master form, the helpers that read stored values and check user input do nothing useful. Reading a stored value through CDA or NzValue gives Nothing, even when the value is present. The checks for a number with hyphens, for a PAN, and for text that can go into the XML output also give Nothing, so no input is really checked. The ROC field is declared as a bare text box, although the code uses it as a name. These helpers should return real values and real pass/fail answers, so that saved data and validation behave properly.

Today every one of these helpers ends in a bare Return Nothing. CDA takes two parameters named only p1 and p2 and ignores both. ClsScreenfieldmaster.NzValue, ValidateForNumberWithHyphen, ValidForPanNoFormat and ValidateForXML do the same. Any caller that tests the result, or assigns it to a field, gets Nothing. So empty values are never replaced by a default, and every validation result is meaningless. The class also holds a _XmlStructureBll field typed to W23ACBLL.XmlStructureMas_BLL. I probably no longer need it, but I should search the form's other parts for uses before I drop it.

I give CDA real parameter names and make the default optional, with "" as the default. It returns that default when the value is Nothing or DBNull, and returns the value itself otherwise. NzValue follows the same rule with its ParamArray: it uses args(1) as the default when one is passed, and "" when not. For the validators, short checks are enough and each one is easy to read. A regex of digits and hyphens only covers the hyphen check. The PAN check upper-cases the text first and then matches five letters, four digits and one letter, which lets lowercase input pass. The XML check rejects any text that contains <, > or &. Each validator reads Nothing as empty text through If(args(0), "").

Tb_Roc is used as a holder for a column name, Tb_Roc.Roc_Name, and not as a control. I therefore turn it into a small class with a Roc_Name constant, instead of leaving a WithEvents TextBox that nothing places on the form. I still need to check whether any caller treats Tb_Roc as a control, because that would no longer compile.

A few edge cases matter. The hyphen pattern uses *, so empty text counts as valid. That agrees with the XML check, where empty text also passes. A PAN with ten characters but the wrong layout, such as ABCDE12345, must fail. Tests should pin down the following: CDA(DBNull.Value, 0) returns 0, and CDA(Nothing) returns "". NzValue with a present value returns that value unchanged. "12-34" passes the hyphen check and "12a" fails it. "abcde1234f" passes the PAN check. "a&b" and "<x>" fail the XML check, while ordinary text passes.